The drawing control's .NET wrapper class in the ZaldaVia namespace exposes the control's methods, such as PostCommandId, but none of its events. A .NET host cannot write handlers for DblClick, MouseDown, KeyDown, JobStart, Draw or any other notification the control raises. The only workaround is to wire up COM connection points by hand. Each of the control's events should be available on the wrapper class under the control's own event name, so callers can attach and detach handlers with ordinary += and -=. Without this, interactive use of the control from managed code is not practical.

Right now the wrapper class is a flat list of members declared as virtual extern, marked PreserveSig and InternalCall, and tagged with a DispId. PostCommandId, with DispId 5069, is one of them. The runtime supplies their bodies and routes each call through the control's dispatch interface. The class has no event members, so a caller holding an instance of the class has nothing to attach a handler to. The control itself does raise events through its source dispinterface, but the class never surfaces them.

To surface them, the outgoing interface needs a managed description. It also needs an event interface that carries ComEventInterface, pointing at that dispinterface and at a provider class. The provider does the connection-point work. On the first add, it finds the connection point for the dispinterface's GUID. On every add, it creates a sink helper, stores the delegate in it, calls Advise, and keeps the cookie. On remove, it looks for the sink whose delegate equals the handler and calls Unadvise. The sink helper with its per-event delegate fields, such as m_KeyUpDelegate, already exists.

For the class itself, I want the same style as the methods. Each event is declared as virtual extern with the control's event name and the matching handler delegate, and the runtime forwards add and remove to the provider. I could write explicit add and remove accessors in the class that call connection points directly. That would duplicate everything the provider does, once per event, and it would not match the extern convention the rest of the class follows. Telling callers to cast to the event interface is also weaker than having the events on the class itself. I list the events in the same order as the event interface so the two are easy to compare.

There are edge cases to check. Some event names are generic: Draw, Timer, KeyDown, KeyPress, MouseMove, MouseWheel, CommandId. If the class already has a method or property with any of those names, the compiler will reject the duplicate member, so I need to check the class's existing members. The provider's Remove returns early if nothing was ever added, so removing before adding is harmless. Adding the same handler twice creates two sinks, and one removal detaches only the first match. That matches the usual += and -= pairing. Handlers whose signatures take ref parameters, such as cancel flags, depend on the delegate types mirroring the dispinterface exactly.

Several other pieces must be in place. The class declaration probably has to list the event interface among the interfaces it implements, and possibly name the source interface, for the runtime to bind the extern events to the provider; that still needs a look. Every handler delegate type referenced here must exist with the right signature. The sink helper also needs a field for every event the provider assigns, not only the ones it already handles.

A test should create the control and attach a handler to a simple event such as DblClick or ReadyStateChange. It should trigger the event and assert that the handler runs. Then it should detach the handler and assert that it no longer fires. A second test should attach and detach the same handler twice to cover the duplicate-sink path. A third should confirm by reflection that every event on the event interface appears on the class with the same delegate type, so a mismatch is caught early.